Two things in the game lack coverage or are broken today. If a player changes the joystick size from the options during a match, the on-screen joystick keeps its old size after the options close. The change only shows up after a restart. It should apply as soon as the options close.

Two other behaviours are untested. Dragging a finger across the loadout preview should turn the weapon model. Setting anisotropic filtering to off should show as off in the settings.

The test harness also cannot simulate a finger on the screen, so touch-driven behaviour cannot be checked at all.

In the settings test, the player sets the joystick size to 1.25, restarts, and the joystick base comes back at that scale. That only proves the saved value is read at start. When options open in a match, the UI hides its `objectsToHide`, and that list is the whole "Controls" object. The object carrying `ControlsSettings` is therefore inactive while the player edits, so it probably never picks up the new size. I'll make the options hide only the joystick, its base and stick, and the fire, jump and reload buttons. The object holding `ControlsSettings` then stays active. Hiding only those pieces keeps the screen looking the same during options without cutting `ControlsSettings` off from changes.

The test then opens the options with `UIScreensController.ShowOptions`, sets the size to 0.8, closes through `SettingsUIController.Close` and waits. It asserts the joystick base's local scale is 0.8. The earlier value was 1.25, so the two are easy to tell apart.

For the loadout preview, the harness's `input` command currently passes only one word as the value. I'll let it take the rest of the line and treat `Touch x y` or `Touch off` as putting one finger down or lifting it. The test touches at 100,500 and calls `LoadoutView.DragBegin`. It then moves to 300,500, calls `DragEvent` and lifts the finger. Finally it asserts that the `LoadoutParent` transform's y angle is no longer zero, to one decimal place.

In the settings test I'll exercise `ChangeAnisotropicFiltering -2` in place of the MSAA step and check for "AnisotropicFiltering: Off". Going down by two should probably clamp at off rather than wrap around, and it would be worth confirming that in the settings code.